Looking up the bank entry that is valid today is broken. When a bank has predecessors, the search is supposed to step back through them, but it steps forward instead. It can then land on the wrong entry or run past the end of the bank list. The search should walk the predecessor chain correctly and return the entry whose validity start is not after today.

Separately, loading a bank data file does not track the highest string and server IDs it reads. Strings or servers added afterwards could then reuse IDs that are already taken.

The search starts at `nBankBeginIndex` and is meant to walk backwards through predecessor entries. The loop condition is `j >= 0`, but the counter uses `j++`. So the loop never reaches that bound and only stops on a `break` or an out-of-range access on `m_vBanks`. The body is also inverted. When `tToday >= aBank.ValidFrom`, it records `j - 1` and then `continue`s, so it keeps overwriting a correct match. When the date has not been reached yet, it breaks out early.

I'm changing the step to `j--`. A match now records `j - 1` and breaks, so the first predecessor that is already valid wins. On a non-match, the loop checks whether the begin entry itself starts after today. If it does, it falls back to `_GetEarliestBankIndex(nBankBeginIndex)`, then continues stepping back so an older valid predecessor can still override that fallback. That removes the old split on whether `nSearchedBankIndex` had already moved, which only made sense with the broken forward walk. The else branch when `_HasPredecessor(j)` is false still needs a look, to confirm it ends the loop as before.

In the record decoder, I update `m_nMaxStringID` and `m_nMaxServerID` whenever a string or server record has a larger ID. These are probably used when new IDs are allocated later. I still need to check that they start at a sensible floor before loading begins.

Tests should cover:
- a chain where the begin entry is in the future and its predecessor is current;
- a chain where every entry is in the future, which should give the earliest;
- a single entry with no predecessor;
- a load followed by adding a new string or server, checking that the new ID is above every ID read from the file.